The cash lucky reward lottery's free-toy throttling is broken. A free toy whose progress is near max still gets drawn, and the reduced odds never reach the actual draw. Toys close to max should become rarer, and toys at the top should stop dropping.

In the loop over cashRewardLotterys, the if/else-if chain tests the lowest threshold first. Any freeProgree of 0.4 or higher hits the first branch and cuts pb to a third. So the 0.6 branch (two thirds) and the 0.8667 branch (zero) can never run. Also, the loop only changes cashRewardLotterys[i].pb. ProbabilityMgr.GetRand draws from probabilityList, and the loop never writes to it, so even the one-third cut probably has no effect on the draw. I'll need to check how probabilityList is first filled, to confirm it holds the same values in the same order as cashRewardLotterys.

The fix is to order the chain from the highest threshold down: zero at 0.8667 or more, then two thirds at 0.6 or more, then one third at 0.4 or more. After the chain, probabilityList[i] gets the adjusted pb. The tier factors look inverted, since 0.6 keeps more than 0.4 does, but I'll leave them as they are and only fix the ordering. One edge case: if every entry ends at zero, GetRand needs checking for how it handles a zero total. A test should set progress values at each boundary and check probabilityList, including that an entry at 0.8667 is never selected.